The PAP user lookups open a database connection on every call and never release it. Under load this can drain the connection pool, so later requests stall or fail. Each lookup should hand its connection back as soon as the query finishes.

GetAllPAPUsers, the single-user lookup by Id, and the connected-students query for a PAP user all follow the same pattern. Each awaits SQLFunctions.Connect() into a local SqlConnection, passes it to SqlHandler.ReadToModelList, materializes the result with ToList or FirstOrDefault, and returns. Nothing closes or disposes the connection, so it stays checked out until the garbage collector finalizes it. That leaks pool slots. Other providers in the project have the same habit, and several of them are getting the same cleanup.

The smallest fix is a using declaration on each connection. That keeps the code shape and disposes the connection at the end of the method, even when an exception is thrown. It is only safe because the results are fully materialized before the return. If the code handed back a lazy IEnumerable from ReadToModelList, the reader would run against a disposed connection. I should check that ReadToModelList does not close the connection itself, although a second Dispose is harmless. A test should call each method repeatedly, more times than the pool size, and confirm none of the calls time out.